When a base-entity property is deleted, the parent component is told the property list changed before the change is applied through the editor service. The parent can then refresh against unsaved state. The parent should be notified only after the change is applied. Separately, a system-level property can leave the delete action disabled for later properties.

Right now ConfirmDelete removes the property from BaseEntity.Properties.Property. It then fires PropertyListUpdated.InvokeAsync without awaiting it, and only after that calls editorService.ApplyChange. The parent handler can run and read the list before ApplyChange has happened. I'll make ConfirmDelete an async Task, call ApplyChange first, and then await the callback, so notification follows the applied change. I'm not keeping the fire-and-forget and just swapping the order, because the later dialog close (isVisible = false here, CloseDialog in the sibling delete component) should also wait for the parent handler. The sibling component has the same pattern and gets the same fix. The markup binding probably still needs a look so the async handler is picked up.

Separately, OnParametersSetAsync only ever sets deletePropertyDisabled to true, when Property.Level is "System". Because the component is reused when parameters change, the flag stays true for the next, non-system property. I'll reset it to false at the top of the method.

A test should check that ApplyChange runs before the callback's handler. It should also check that a system property followed by a normal one leaves delete enabled.